The add and remove accessors of the ExportProgress event in the Dorsatra converter use unclear local names like progressEvent and progressEvent2. That makes the lock-free subscribe/unsubscribe loop hard to follow and review. The names should say what each value is and match the Apa converter's accessors, with no change in behavior.

Today each accessor reads ExportProgress into a local, copies it into a second local, and calls Interlocked.CompareExchange with the combined or removed delegate. It loops until the value returned equals the snapshot it started from. The logic is right, but progressEvent and progressEvent2 don't say which is the live value and which is the snapshot being compared against. I'll rename them to current and original, the same names I'm using in the Apa converter's m_Progress accessors, so both retry loops read the same way. The comparand here stays current. At that point in the loop it has just been assigned to original, so it holds the same reference, and I don't need to change it. I'm keeping the explicit CompareExchange loop and not rewriting the event another way, because this task is about readability only and should leave the subscription mechanics alone. Other converters with similar accessors probably need the same rename, which still needs a look. A test should check that subscribing adds a handler, unsubscribing removes it, and concurrent subscriptions from several threads don't lose handlers.